The test methods in the warrior test class carry prefixes such as "Job1_", "Job12_" or "Rule_" in their names. These numbers and labels point to a work breakdown that means nothing to someone reading a test report, and the numbering is scattered and runs across several test classes. Each name should say only the behaviour it checks, for example fauxgravity pulling things in and turning them upright, or the attack pad giving one attack per touch. The aim is clearer test output and names that stay accurate when the work breakdown changes.

Each test method in this class is named with a tracking prefix and then a description of the behaviour. Some prefixes are numbered, like Job1_FauxGravity_PullsInTurnsUprightAndSetsDrag and Job14_WarpPortal_SetsAreaAndPortalFlag. Others use Rule_, like Rule_Dodge_WeighsHitRatingWithAtLeastOneMissIn100 and Rule_OrbHeal_IsCappedAtMaximum. The numbers jump (1, 2, 3, then 12, 13, 14) because the gaps belong to tests in other classes. Job13_EnemyHitsCostHitPointsAndExpAdds also breaks the pattern the others follow, where a subject comes before the underscore. So the prefixes reflect the order the work was planned in, and they tell a reader nothing about what is being tested.

My plan is to drop the prefix and keep the rest of each name as it is. Everything after the prefix already describes the subject and the expected behaviour, so removing the leading segment is enough. I thought about renumbering the tests so they run without gaps, or turning the labels into xUnit traits. Both would keep the planning vocabulary alive and make it something to maintain. The [Fact] and [Theory] attributes stay as they are. So do the InlineData rows, such as the two player types and the (1000, 1) and (1, 50) dodge cases. Method bodies are not touched.

The same cleanup applies to the sibling test classes. The menu tests have Job15 through Job25 prefixes, and both rewarded-ads tests share Job18_. The enemy tests use "// Job N" comments above each method instead of a prefix, and those comments should go too. Once they are stripped, the two rewarded-ads methods are still told apart by their suffixes, so the names stay unique. In the warrior class, after stripping, every remaining name is distinct as well, so there are no overload clashes. Still, I need to check that no two methods in one class end up with the same name.

I also need to search the project for anything that refers to these tests by their full name: CI filters, run settings, documentation or scripts that select "Job*" or specific methods. A rename would silently drop tests from a filtered run. I have not confirmed that such references exist, but I should search before I finish.

No new test is needed, because the behaviour does not change. To verify, I will compile the project and confirm that test discovery still finds the same number of cases per class, including every InlineData row, under the new names, and that each one still passes.